Every place that needs a wait with a time limit but can also be aborted by the caller builds its own timer source and a separate linked source. This duplicated boilerplate is easy to get wrong. The time-limit helper should accept the caller's token directly, so one disposable gives a single token covering both.

Right now QueryUpdateOperation creates a TimeCancellation from the timeout, falling back to 5000 ms when the timeout isn't positive. It then wraps that timer's token and the caller's cancellationToken in CancellationTokenSource.CreateLinkedTokenSource and passes linked.Token to port.ExecuteAsync. WaitForDeviceAsync does the same with WaitTimeout. That is two disposables and two sources per call site. I'll let TimeCancellation.FromMilliseconds take the outer token and link it internally. Each caller then holds one using and reads cancellation.Token. I'm not adding a separate helper because the linking belongs to the timer object, which already owns disposal.

The distinction between expiry and caller cancellation has to survive. After a null match, the code still calls cancellationToken.ThrowIfCancellationRequested on the original token. So a plain timeout still returns the error path, and only a real abort throws. TimeCancellation has to dispose its internal linked source, and it has to handle a token that can't be cancelled. Tests should check both cases: the timer alone fires, and the outer token fires early. In a separate cleanup in the same batch, BtPort's ReadState stops taking the unused socket.